The pension one-off payment screens no longer build against the shared element view models. The calls that build the bank-details form, the identity-check links and the payment-step list pass named arguments such as textStyle, horizontalAlignment, keyboard, margins and ctaText. These probably no longer match the constructors' parameter names. The screens need to compile again and look and behave exactly as before: the same text styles, centring, margins and input masks for account number and sort code. Any using directives these files no longer need should also go, so the build stays clean.

This view model builds the bank-details element list for a pension payment. It has an image, centred title text, two ElementLinksViewModel entries, and several ElementTextInputViewModel fields. The links are styled as ListItemBody, and the first one is centred. The account number and sort code inputs carry InputMaskType.AccountNumber and InputMaskType.SortCode. All of these are passed by name: textStyle for the links and keyboard for the mask. The element constructors probably now name those parameters style and inputMaskType. A named argument that matches no parameter is a compile error, so these calls break. The sibling pension view models hit the same problem: margins where elementMargins is expected, ctaText where text is expected, and horizontalAlignment where alignment is expected.

I will rename the named arguments and leave the values alone. I could switch to positional arguments instead, but these constructors have long optional tails. Positional calls would be fragile and much harder to read. The names also make it clear that the number is a mask and not a keyboard type. The Alignment object initializer on the first links element stays as it is, since it sets a property and is not a constructor argument.

One edge case is the building-society roll number input. It is built positionally (null, null, placeholder, null, InputMaskType.None, null, true), so a rename does not affect it. Its meaning still depends on the parameter order staying the same, and I should check that the fifth position is still the mask and the seventh is still the boolean it used to be. In this file the using for Application.Support.Target looks unused, so I will drop it. In the sibling file the same applies to Support.Target and Resources.Services, and in the Pensions view model to Support.View.ViewModels and ViewModels.Util. Before removing each one I need to confirm nothing else in that file still resolves through it.

There is no behaviour change, so a build is the main check. A test on the bank-details element list should still pin down the result. The links should use ListItemBody, and the first one should be centred. The account and sort-code inputs should keep their masks, and the roll-number input should keep InputMaskType.None. On the other screen, Next should start disabled and keep its text.